Closed search dialogs are never let go. The title painter of each window listens to a static "some WT form was activated" event and never stops listening, so every disposed dialog stays referenced and keeps reacting to other windows' activation. The title text colour also reads the form's live active state while the background uses the painter's own tracked state, so the two can briefly disagree. A disposed dialog should stop listening, and text and background should always match.

In the painter's constructor, a lambda is attached to GalviDex.Base.WTForm.WTFormActivated. It flips IsOwnerActivated through HandleChangeActivated when another form or the owner is activated. The event is static and the lambda is anonymous, so nothing can ever detach it. Each painter, and through Owner its form, stays rooted for the life of the process, and dead painters keep running on every activation. I will hold the lambda in a local EventHandler, subscribe it, and unsubscribe it from the owner's Disposed event. Tying cleanup to the owner is simpler than giving the painter its own dispose path, because the owner is the thing whose lifetime matters and it is already at hand in the constructor.

The second problem is in the title drawing. The fore colour is chosen from Owner.IsOwnerFormActive() while the background follows IsOwnerActivated, and the code comment says they can briefly disagree. That defeats the handler's purpose, since forms like context menus or footnote tooltips don't report activation until clicked. I'll make the text use IsOwnerActivated too.

A test should count the invocation list of WTFormActivated (read by reflection, since its backing field is non-public). Open and then close and dispose a dialog with HideOnClose off, and check that the count returns to what it was before.